The Excel simulation wrappers are cluttered with casts and temporary variables that do nothing. The cell accessor casts indices that are already int. The run-results constructors copy `OwnerRunResults.Sims` into a local before use, and one of them reads it twice. Casts to int, object and `ExcelModelData` are scattered through related classes. This noise makes the code harder to read and review, and it hints at type mismatches that do not exist. I want these spots cleaned up so the code says what it means, with behaviour left exactly as it is.

In the cell-reference function class, the `Cell` property reaches the model's workbook, sheet and cell indexers and casts `WorksheetIndex` and `CellIndex` to int. It does not cast `WorkbookIndex` at all, so the indexers evidently accept the index types as they are. Both `CellRefFuncWithRunResults` constructors read `OwnerRunResults.Sims` into a `rsklibw.SingleSimResults[]` local named `temp` and pass it straight into a `ResultsIndexer`. I plan to pass `OwnerRunResults.Sims` directly. I also plan to drop the casts in `Cell`, assuming the index properties are already int. I should check their declarations before relying on that.

I could keep the locals and only rename them. But a local used exactly once adds nothing, and the typed declaration is misleading. The lambda already casts each element to `SingleSimResults`, so the array's declared element type doesn't need to be spelled out. Inlining still reads `Sims` once per indexer at construction. The indexer is still keyed by `Index`, which the base constructor sets first, so the comments about ordering stay true. The target class reads `Sims` once for `sims` and again for `inputOrOutputSims`, both before and after the cleanup. That preserves behaviour even if `Sims` returns a fresh array each time.

The same cleanup applies elsewhere. In the target class, both indexers will take `OwnerRunResults.Sims` inline. The name-based indexers will drop the int cast on `IndexFromName` lookups, if those lookups already yield int. The input and output wrappers will pass `ownerRunResults` to base without casting to `ExcelModelData`, relying on `RunResults` converting implicitly. The storage helpers will drop `(object)` on a parameter that is already `object`. Each of these has to compile to the same overload, and I still need to confirm that no overload changes. For tests, existing coverage of `Cell`, the per-simulation indexers and name lookups should pass unchanged. That includes name lookups of lower-cased names and out-of-range indices still throwing IndexOutOfRangeException.